The video settings menu test changes shared state and leaves it changed. It writes a fixed music volume into player prefs before opening the screen. While the screen is open, it pushes its volume to the sound engine every frame, and that value survives the test. Later tests then run against a changed global volume. The test should check the screen against whatever volume is already stored, and it should leave the sound engine's volume exactly as it found it.

Right now the test stores the existing "musicVolume" pref, sets it to 0.7, opens the VideoSettingsHandler screen and asserts that m_VolumeSwitch shows index 7. In its finally block it writes the old pref back. That restores player prefs, but it misses the real side effect. The comment I'm adding notes that the open screen previews its volume on the sound engine every frame, which sets the "UserControlVolume" global RTPC. Nothing resets that, so the test leaks sound engine state to whatever runs next. Forcing the pref to 0.7 isn't needed either. I can keep the stored volume and assert Mathf.RoundToInt(volume * 10f) instead. That drops two writes to shared state and still checks the mapping from pref to switch index.

To undo the RTPC leak I need the state from before the screen opened. Before opening, I'll call AkSoundEngine.GlobalRTPCs.TryGetValue on "UserControlVolume". In finally, if the value existed, I set it back with SetRTPCValue. If it didn't, I remove the key, because writing some default would still leave a key that wasn't there before. The resolution prefs are still restored as they are now. The test pins down that the switch index matches the stored volume, that the resolution text matches Screen.width and Screen.height, and that Back closes the screen.